In the by-weight session report, the discount totals are grouped by fuel grade only. When one grade sells at two prices, both price columns are folded into one set of totals, and that set is labelled with whichever price comes first. Each grade-and-price column should get its own totals under its own label, so the figures match the column they sit in.

The code builds the per-column "Итого по скидкам" rows from petrolDiscountInfoWithdiscount. It builds the overall "Итого" rows from petrolDiscountInfo. Both use GroupBy(i => i.Petrol). GetColumnDiscountName takes the first row of each group, and the column name carries the price (for example "АИ-92  50.00"). So a grade sold at 50 and at 55 gets one merged group. Its sums cover both prices, and they land under one price's label, while the other price's column has no totals at all.

The fix is to group on the pair of Petrol and PetrolPrice, matching how the column names are formed. Then the first row of a group really does represent every row in it, and the misleading comment should say so. I could keep grade-only grouping and rewrite the label instead, but that would still merge two distinct columns. Both loops need the same key, or the discount totals and the grand totals would fall out of step. A test should add a second АИ-92 row at a different price. It should then check that the "АИ-92  50.00" column keeps exactly its own totals (litres 10, amounts 475 and 25, total 20 litres and 975). The 55 row must not leak into those numbers.